Restarting CyvaVio through System/Restart fails to bring the program back when one of its startup arguments contains a space, such as a data folder named "program data". The relaunched process should get every argument intact, so that a restart works wherever the data is kept.

The restart code collects the new process's arguments in commandLineArgs and joins them with single spaces. A value such as a data path containing a space therefore reaches the new process split in two. I plan to quote any argument that contains a space, a tab or a double quote, and also any empty argument. Inside the quoted argument, each quote and the backslashes just before it get escaped, and trailing backslashes get doubled so they do not escape the closing quote. Plain arguments stay unquoted. This follows the usual Windows argument-splitting rules. Simply wrapping every argument in quotes would still break on embedded quotes and on a trailing backslash.

The test starts the app with a data folder named "program data" and a pidfile inside that folder. It calls System/Restart and waits for the old process to exit. It then waits for HTTP on the same port. It reads the new PID from the pidfile and checks that it differs from the old one. Finally it sends SIGTERM to the new process. The new process starts about 60 s after the old one stops, so the wait allows 90 s.